Copies of business entities still share their item entities, such as a slip's header, with the original. Editing the copy therefore also changes the original, so edits to a stored line can go undetected or be lost. Clones should be fully independent.

Today `Clone` makes a memberwise copy and then walks the declared fields. Each field that is an `IList` gets a new list. For lists marked `CustomClonableEntityItems`, the elements are cloned as well. Any other field is skipped, so a field holding another `BusinessEntityBase`, such as a Header, stays the same object in the original and the clone. The controller probably keeps a clone to compare against or to roll back to. When the user edits a stored line, the shared header changes on both sides at once. That fits the symptoms: closing does not ask whether to store, and changing two cells does not store both.

In the same field loop, I clone any field whose value is a `BusinessEntityBase` through its virtual `Clone` and set the result on the copy. That recurses naturally and respects subclasses that override `Clone`. Afterwards the existing list handling still runs; an entity field is not an `IList`, so it simply continues. Back-references between entities, such as a child pointing to its parent, would recurse without end, and I still need to check for them. Tests should pin down two cases. Closing with an unsaved typed line prompts 伝票が変更されています. Changing 摘要 and 出金 on a stored line and pressing F12 stores both values.